If a save file such as the backup is corrupt and fails to load, the game keeps the file open. The next save then can't write it, so the player can't make a fresh backup over the broken one until the game restarts. A failed load should leave the file free.

Both load paths in saveGame, for savedata.dat and savedatab.dat, open a FileStream and hand it to BinaryFormatter.Deserialize. The stream is closed only by the explicit file.Close() that comes after the deserialize. When the file holds garbage, Deserialize throws, Close never runs, and the handle stays open until the finalizer gets to it. A later save that writes the same path then collides with that open handle, probably as a sharing violation.

The smallest fix is a using declaration on each stream, so it is disposed however the method exits. I keep the existing Close() calls: closing twice is harmless, and the rest of the method keeps the same scope. I could wrap the deserialize in a try/finally instead, but that adds nesting for no gain. A using declaration does need C# 8, which the project's compiler setup probably supports, though I should check. The test should write junk into savedatab.dat, confirm the load throws, then make a new backup through the normal UI flow and confirm that loading it restores the expected spaceport level.